Encrypted password stores lose any character outside plain ASCII: a description like "Zürich" comes back as "Z?rich" after saving and reopening. Saving is also fragile. If encryption fails, the file is left empty and no error is reported, so the user believes the save worked. Opening an encrypted file whose contents cannot be read back can fall through and be handled as a plain-text file. Start and end markers are also told apart too loosely. Stores should round-trip every character, a failed save should surface and leave the file untouched, and unreadable encrypted files should not be handled as plain text.

Encrypt turns the text into bytes with Encoding.ASCII, and Decrypt turns bytes back into text the same way. Every non-ASCII character therefore becomes '?' before it is ever encrypted. The EncodeTo64/decode helpers in the other file have the same problem. I'll switch both sides to UTF8 in both places. For text that is pure ASCII, UTF-8 produces the same bytes, so stores saved earlier still decrypt. Characters that were already flattened to '?' cannot be recovered. The key hashing still uses ASCII, and I leave it alone so existing keys keep deriving the same value.

Save opens a StreamWriter on FileName before it calls Encrypt. The writer empties the file right away, so if Encrypt throws (a null key, for example), the file is left blank. The catch block then only counts the attempt and sleeps, and after three tries Save returns quietly. I'll encrypt before the writer is opened, and rethrow on the third failure instead of swallowing the error. The caller then sees the real cause. SaveAs has no retry, but it has the same ordering problem, so it gets the same reordering. The other retry loop that swallowed its last failure gets the same rethrow.

On load, the encrypted branch reads the file to its end and tries to decrypt and deserialize, with up to three attempts. When that fails, control falls into the following block, which probably parses the file as plain text. That is meaningless for ciphertext. Returning store at the end of the encrypted branch means a failed decrypt opens no container. IsStartMarker and IsEndMarker only test a prefix. If one prefix begins with the other, a line can match the wrong check, so I'll also require ":start" or ":end" in the line. Any other code that builds marker lines still needs a look to confirm they contain those words.

The test should store "Zürich" in a description, then save and reopen with the right key and check the value. It should also round-trip a manager through Extensions.EncryptManager and DecryptManager. Finally, it should set the key to null, expect Save to throw ArgumentNullException, and check that the file's text is unchanged.